When several plain snapshot buffers sit in one SnapshotBufferContainer, a captured message shows up more than once on the snapshot, because the buffers share one snapshot instance. Separately, a recording SerializableSnapshotBuffer writes a full group as soon as the newest snapshot arrives, so messages captured for that newest snapshot never reach the stream. Each buffer should hold each captured message exactly once, and recordings should keep every message.

Right now SnapshotBufferContainer.AddSnapshot hands the same WorldSnapshot object to every internal buffer. SerializableSnapshotBuffer already copies what it receives, but a plain SnapshotBuffer probably keeps the reference. When the container then calls CaptureMessage, each buffer probably appends to its latest snapshot, so with two plain buffers the shared instance collects the message twice. I want each buffer to own its snapshot. The first buffer can keep the caller's object, and every later one gets a new WorldSnapshot copy. That keeps a single-buffer setup allocating nothing extra, and it makes the doc comment's promise that each buffer manages its own memory actually hold. Copying inside the container is cleaner than having every buffer implementation copy defensively, and the serializable buffer's own copy stays as it is.

The second problem is in SerializableSnapshotBuffer.AddSnapshot. It appends first and then flushes once the count reaches _maxBufferSize, so the snapshot that just arrived is written before any message is captured for it. If I check for a full group before appending, the newest snapshot stays in memory until the next snapshot or Close, and Close probably flushes what is left. The test should mix two plain buffers and a recording buffer with a group size of 2. It should capture a message after the snapshot that fills the group. After reloading, that message must be on the latest snapshot, and every buffer must hold the earlier message exactly once.